The BPMNProcessFactoryParams class exposes its argument factory as BpmnModelFactory, which is a vague name next to its siblings BpmnModelFactoryBpmnSequenceFlow and BpmnModelFactoryBpmnFlowNode. Readers cannot tell which factory it holds. The property and constructor parameter should be named consistently so it is clear this is the argument factory.

Right now BPMNProcessFactoryParams takes three factories in its constructor and stores them in three properties. Two of them say what they build, BpmnModelFactoryBpmnSequenceFlow and BpmnModelFactoryBpmnFlowNode. The third holds a BPMNArgumentFactory but is called just BpmnModelFactory, and its parameter is bpmnModelFactory. Call sites like _bpmnMFacParams.BpmnModelFactory.CreateArguments read as if it were some general model factory. I'll rename both the property and the parameter to BpmnModelFactoryBpmnArgument so all three follow one pattern. I'm not adding an alias that keeps the old name, because that would keep the confusion alive.

This is a public property, so every reader has to be updated. That includes BPMNFlowNodesBlockFactory, the flow node factory implementation that pulls the argument factory out of the params, and the test-object tests that assert on it. While I'm in those files, I'll also replace the unclear _bpmnMFacParams field and the bpmnMFacParams abstract-method parameters with bpmnModelFactoryParams. There is a second copy of the params class and of the block factory that needs the same edit. Other uses should turn up as compile errors. The tests should check that the renamed property is non-null by default and returns the same factory that was passed to With.